The selection textbox (tbSelecao) is being moved from the Componentes namespace into Cadastros. The designer code still references it by the old Componentes name, so the forms won't compile or bind their selection events. The references need to follow the move so the forms build and work again.

In this form's designer code, tbProdutoKit wires its DepoisSelecao event with a delegate qualified as Componentes.tbSelecao.DepoisSelecaoHandler. Since tbSelecao now belongs to the Cadastros namespace, that qualified name probably no longer resolves. I'm retargeting the handler to Cadastros.tbSelecao. The same fix is needed everywhere the designers construct the control, declare fields of its type, or subscribe to AntesSelecao, DepoisSelecao or AntesLimparSelecao. I'm keeping fully qualified names instead of relying on a using directive, because that matches how the designer already writes them.

While I'm in the header, I'm removing the aliases for Servicos.Integracao.Cliente and BancoDados.BD.DetalheComboBoxControl. I still need to confirm nothing in this file uses Cliente or DetalheComboBoxControl through those aliases. The using Componentes line stays, so other types from that namespace keep resolving. The real check is that the project builds and that selecting a product in tbProdutoKit still fires tbProdutoKit_DepoisSelecao.